When Bates ranges come from fields and the end is set as exclusive, a document that has only a begin number is wrongly pulled back by one page. Its end already equals its begin, so the gap check reports gaps or overlaps that aren't there. Single-page documents with no end number should be checked as covering exactly their begin page.

Right now, when the end value is empty, the loop sets `end = beg` so the document counts as one page. After parsing, if `Settings.EndIsInclusive` is false and `Settings.Source` is `RangeSource.Fields`, it calls `last.Next(-1)`, which moves the end back one page. That adjustment is right for a real exclusive end number. It is wrong for the fallback, because the fallback is already the last page, so `last` ends up one below `start` and the range is inverted. Surrounding documents then probably look like they have gaps or overlaps.

The fix is to record, before the fallback runs, whether an end value was actually given, and to apply the exclusive adjustment only in that case. I don't want to move the fallback below the adjustment, because the `HasNumber` check should still see a parsed end. Tests to add: a begin-only document with exclusive fields yields start equal to last. An explicit exclusive end still drops by one. The inclusive path doesn't change.